The player-data and player-spawn code uses all-caps constants, and in places lambda-based list helpers, where the rest of the project's gameplay scripts follow a different house style. The counts of skins, boats and dances should read like the surrounding code, with a short comment. Save data, spawning and skin/boat selection must behave exactly as they do now.

In PlayerData, SKIN_COUNT, BOAT_COUNT and DANCE_COUNT are private consts used only once, in the three LoadUnlock calls inside the load routine. Each unlock list is built from a PlayerPrefs key ("SkinUnlock", "BoatUnlock", "DanceUnlock") and a count. Since every count has a single use, I'll pass the literals 13, 10 and 10 directly, with a Chinese comment above them naming what each number means. That matches the comment style already in the file. A field for each would just add members to a singleton for no gain. What matters is that the keys and the numbers stay exactly the same, so existing saves load into lists of the same length. A check should confirm that each unlock list still has 13, 10 and 10 entries and that previously saved unlock states still read back correctly.

PlayerCreateMgr holds the same skin and boat counts, plus the AI safe distance, as consts. There I'll turn them into prefixed member fields, because the skin count is used in two places. I'll also drop the lambdas. The Sort comparer becomes an ordered insertion that keeps the points farthest from the player first. With ">=", points at equal distance keep the order they were generated in, which the unstable Sort never promised. The Find call becomes a plain loop that returns null on no match, which is what Find already does. A test should pin down that spawn points still come out farthest-first, and that looking up "GameScene" still returns the same data.